The end-to-end curve-fit test writes its synthetic measurement files at full round-trip precision, which no real temperature logger produces. Real files carry readings to 0.001 K, so the test never checks that the fitter copes with quantized input, and a regression there would go unnoticed. I want the generated measurements to look like logger output, rounded to 0.001 K, while the test still confirms that the fitted resistances, time constants and step responses match the known truth within sensible absolute bounds: 0.001 for resistances and temperatures, 0.1 for time constants.

Right now WriteMeasurement formats every column with the "R" specifier, so the fitter receives the exact heating curves computed from Rise, Truth and Power. The assertions then compare fitted values with Assert.Equal's integer-precision overload: 3 decimals for the resistances and the step-response temperatures, 1 for the time constants. That overload rounds both numbers to that many decimals and compares the rounded results. It is not a tolerance. Two values only 0.0001 apart can round to different last digits and fail, while values nearly 0.001 apart can pass.

Once the input is written with "F3", each sample carries up to 0.0005 K of rounding error. The fit will no longer land exactly on the truth, only close to it. Against a rounding-based comparison, small and essentially random deviations would make the test flaky depending on where the true value sits relative to a rounding boundary. So I am switching to the double-tolerance overload with absolute bounds that say what I actually mean: 0.001 for resistances and step-response temperatures, 0.1 for the time constants in Taus. I am keeping the same magnitudes as the old precision arguments so the intent stays familiar. I am not loosening the check to hide a fitting problem; if the fitter cannot reach 0.001 on quantized data, that is worth knowing.

Rounding applies to every column, including the time column t and the constant 30.0 trace the user leaves out. Formatting t to three decimals could shift sample times slightly, depending on the time values used. The excluded trace is unaffected in substance. The doc comment on WriteMeasurement should mention the 0.001 K logger resolution so the reason for "F3" is clear.

Other parts of the project probably need adjusting so the fit converges cleanly on quantized data. That still needs a look alongside this. The blank line before constructing CurveFitEngine is cosmetic. After this, the test should pin down that realistic logger-resolution input still gives resistances, time constants and step responses within those absolute tolerances for every source and trace.